In the printer health monitor code, several loops copy a collection into a throwaway local variable, such as ProblemList, fixActionList or printerList, and on the next line iterate over that local. This adds clutter and makes readers wonder whether the copy matters, when it is only an alias of the same reference. I'd like these loops simplified so they iterate the original collection directly, while keeping the null-to-empty fallback. The point is readability and consistency. Output text, matching logic and the handling of null collections must stay exactly as they are.

Right now the response formatting code assigns response.DiagnoseInfo.DetectedProblemsList to an IEnumerable<Problem> local and response.FixInfo.AttemptedFixActionList to an IEnumerable<FixAction> local. Each loop then iterates the local, guarded by "?? Enumerable.Empty<...>()". Three other places do the same with onlinePrinters: two methods that build a bool action, and a try block that compares targetPrinterUuid with device.UUId. Each of them assigns onlinePrinters to printerList before looping. These assignments copy a reference and nothing else. No later code reassigns or reads the locals, so they only add lines.

My fix is to inline the source expression into each foreach and keep the null-coalescing fallback right there. I thought about removing the "?? Enumerable.Empty" guards too. The two response loops already sit inside a null check, at least for AttemptedFixActionList, which its enclosing if tests directly. But keeping the guard costs nothing and avoids relying on surrounding conditions. For onlinePrinters I can't be sure from here that it is never null, so the fallback has to stay. Pulling the three similar printer loops into a helper would be a bigger refactor than I want, so I'm leaving them as they are.

There are a few edge cases. The inlined expressions are evaluated once, when foreach starts, just as the local assignment was, so timing doesn't change. If response.DiagnoseInfo or response.FixInfo were null, the old code would already have thrown on the member access, and the inlined form throws at the same point, so I'm not introducing anything new. The loop bodies, the string formats and the ToLower comparisons stay exactly the same. The using directive for System.Linq is still needed for Enumerable.Empty. I'll check that nothing else refers to the removed local names. Since they were scoped inside each method, that should be clean.

Tests should pin down unchanged behaviour. With a null DetectedProblemsList or AttemptedFixActionList the output should contain no entries and no exception. With populated lists the output text should stay byte-for-byte the same. For the printer matching methods, a null onlinePrinters should return false or skip matching without throwing. A device whose UUId matches the print queue's ContainerIDPnPData, or matches the target printer, should still be found.